The Bezier length estimate in the CoolMaths helper comes out too short. It never samples the curve's endpoint at t=1, so the final stretch of the curve is left out of the total. Every length computed from it is biased low. I want the polyline to span the whole curve from t=0 through t=1, and the doc comment should describe that accurately.

GetBezierLength loops i from 0 up to pointsCount-2 and sums the chord between the points at t = i/pointsCount and t = (i+1)/pointsCount. The highest t it reaches is (pointsCount-1)/pointsCount. With pointsCount 4, that means t = 0, 0.25, 0.5, 0.75, and the segment from 0.75 to 1 is never measured. The existing comment even describes this gap. The cause is the divisor. There are pointsCount sample points, which makes pointsCount-1 intervals, so the step has to be 1/(pointsCount-1). I could instead loop up to pointsCount and keep the divisor, but that would change how many chords are taken and make the parameter mean something else. Changing the divisor keeps the loop and the count of points as they are.

The new divisor introduces a division by zero when pointsCount is 1. The loop body does not run in that case, though, so it stays harmless. The doc comment needs rewriting to give the new samples, 0, 1/3, 2/3, 1 for pointsCount 4. Callers that tuned against the short results will probably need a look. A test should check that a straight-line curve returns the exact distance from p0 to p3 for several pointsCount values.